The DtsDoc library and GUI build with a pile of needless clutter. There are casts to types the values already have, locals set to null just before they are reassigned or returned, and variables and a form field that are assigned but never read. This noise buries real compiler and analysis warnings and makes the script-highlighting, data-pump and package-listing code harder to read. I want these spots tidied so the code says only what it does. Generated documentation, stored settings and the package lists shown in the GUI must come out exactly as they do today.

The script-highlighting routine walks the ActiveScriptTask and PumpTransformation nodes from xmlDoc.SelectNodes. It casts every nodes[x] to XmlElement just to read ChildNodes, InnerText and InnerXml. Those members already live on XmlNode, so only the SetAttribute call for "disable-output-escaping" needs the XmlElement cast. I will keep that one cast and drop the rest. The positional reads stay as they are: child 5 and child 4 for scripts, the Count > 8 guard, and children 7 and 8 for transformations. The VBScript/JS choice stays the same.

Several places set a local to null on the line right before giving it a new value. One is nodes = null before the second SelectNodes. Others are rowConnection = null before the destination-connection Rows.Find in both the data-driven-query and data-pump fillers. None of these writes is ever read, so they only suggest a meaning they don't have. The same holds for packageSQLServer = null right before return arr in the package-name listing. That is probably a local going out of scope, but I will check that it isn't a field someone reads later before I drop it.

The data-pump filler casts task.UseFastLoad and task.AllowIdentityInserts to bool. Both listing methods cast GetSavedPackageInfos to DTS.SavedPackages. These casts are probably identity casts, going by the DTS interop types. The compiler will confirm that: if either property isn't really bool, or the method doesn't return SavedPackages, the build breaks at once and shows me where. The fast-load option bit tests and InsertCommitSize assignment stay as they are.

The other files have the same kind of dead code. The config save creates a StringWriter it never uses. Encrypt copies its argument into m_text2Encrypt for no reason, so it can pass text2Encrypt straight to GetBytes. BuildTree fills pDescription and never reads it. The ODBC browse stores SQLSetConnectAttr's result in ret, and the comment already says the result is not checked, so the call can stand alone. In the GUI, names starts as a fresh ArrayList that is thrown away straight off. The commandLine field is only ever string.Empty, so the args it gets split into is unused and both can go, along with the comment that explains them.

The edge case to watch is side effects. Constructing a StringWriter has none that matter, and dropping the ret assignment still makes the SQLSetConnectAttr call under useWindowsAuthentication. Splitting an empty string has no effect anywhere else. The SetAttribute cast must survive, because XmlNode has no SetAttribute. I am also leaving the positional child reads alone, fragile as they are, because changing how nodes are located would change behaviour, and that is not what this work is for.

A test should pin down that nothing observable moves. Highlighted output for a package with both VBScript and JScript ActiveScript tasks, plus pump transformations with and without script children, should match byte for byte. Data-pump and data-driven-query rows should keep the same connection names, fast-load flags and identity-insert setting. The package-name lists from file-based and server sources should be unchanged, including the placeholder entry when there are none. A saved config should round-trip its encrypted password as before, and the build should give fewer warnings than now.